Scripts across the project are full of needless explicit casts, such as wrapping every argument to GameObject.Destroy in (UnityEngine.Object). This noise makes simple calls hard to read and review. I want these casts gone so the code reads plainly, with gameplay behaving exactly as it does now.

In the bubble script, both the final self-destroy and the collision coroutine pass their target to GameObject.Destroy through a (UnityEngine.Object) cast. The coroutine destroys anything tagged tiroInimigo, tornadoinimigo or chupaSP, waits 0.07 seconds, then destroys the bubble. Destroy already accepts UnityEngine.Object, and a GameObject converts to it implicitly, so the cast does nothing. I drop it and leave the surrounding logic and timing untouched. The same cleanup runs through the other scripts, where it also covers Instantiate arguments and literals like (float)0.

The one place that needs care is null checks. There, x == null with x typed as a GameObject or Component still resolves to UnityEngine.Object's overloaded operator, so destroyed objects still compare equal to null. I keep the GetComponent casts for now; they are a separate cleanup. A test should confirm that a bubble hit by each of the three tags removes the projectile and then itself after the delay, as it does today.